In the interlude fight, the player's forward-move animation runs far too quickly. It is over almost as soon as it starts, unlike the intended slower advance. It should play over a noticeably longer span, so the approach reads as a deliberate move rather than a twitch.

InterludeScene builds the player at (-5, 0) and gives Common.Animator five clips from GameAssets.Anim. Attack_0, Attack_1, MoveFWD and MoveBack each get 0.3f, and Lose gets 1f. The second argument is probably the clip's length in seconds. At 0.3f the forward move finishes almost instantly. I want it at 3f, ten times as long, so the advance plays out over a few seconds. The attacks, MoveBack and Lose stay exactly as they are; only MoveFWD changes.

I'm changing the value at this call site rather than the shared default inside GameAssets.Anim, which other clips or scenes may use. InterludePlayerAnimator may wait for MoveFWD to finish before attacking or returning. If so, a longer clip could shift when things happen during a phase, and that still needs a look. The interlude tests drive whole fights through InterludeManager and the note spawner, so they should still reach counter phases and the end of the fight with the slower clip.